The shop tests check buying and selling with Hilda on the example pack, but nothing covers the banking path end to end. Two gaps need closing. First, a bank withdrawal made when the player's inventory has no room should wait in the mail, survive a reconnect, and be collected exactly once. Second, a purchase should be able to draw on the bank balance when the player cannot pay from the pack. The existing starting-balance test should also confirm that the admin ledger view for a player reconciles and lists the rows in the expected order. Without these tests, regressions in money handling go unnoticed.

Today StartServer copies the example pack once and patches marks.json, adding a starting_balance. It then enables selling on Hilda's shop and edits pack.json. Sigrid's NPC file is never touched, so she offers no bank or mailbox options, and marks has no bank item. The test game's Fits always returns true, so a grant always lands in the pack and the mail path never runs. The game wires Player, Grants, Shop and Till into OnResult, but it has no bank client, no notice handling and no record of raw results. Nothing in the file can observe an admin reply or a mailbox count.

I'll extend StartServer with two optional string fragments instead of adding a second setup method. One fragment goes after the starting_balance in marks.json. The other goes before the "subtitle" key in sigrid.json. Both default to empty, so the existing tests patch the files exactly as before. The edits are plain string replacements, so each fragment must carry its own leading comma or trailing comma-space to keep the JSON valid. The new test passes bank_item Coins for marks and banker and mailbox flags for Sigrid.

On the game side I'll add a BankClient that pays through the game as its purse and feed it from OnResult. Every result also gets appended to a Results list, so a test can parse a reply by type. OnReady will record ready.MailCount, and OnNotice will route to Grants.HandleNotice so mail notices reach the inbox. A settable Full flag makes Fits return !Full. That lets me force "no room" without building a real inventory model.

The new test opens the bank through Sigrid's "alive_bank" choice and checks an account of 25 units. It withdraws 5 marks while Full is set and expects the message "Here are 5 Marks." with one waiting grant. The ledger balance for Steam_1 should be 2000, which I read as minor units after the withdrawal. After reconnecting, the ready mail count and the inbox both show 1. With Full cleared, choosing "alive_mail" empties the wait and puts 5 Coins in the pack. A second reconnect still shows 5 Coins and nothing waiting, which pins "collected once". A duplicate delivery across reconnects is the edge case I most want caught.

The same test then tries the arrows_wood purchase. It first fails with "You cannot pay for that: 10 Coins.", then succeeds once pay-from-bank is on and the state reflects it. The balance drops to 1000. The reasons come out as withdrawal, starting_balance and shop_buy under descending default string sort. Ordering is deliberate there, since the rows' natural order isn't what I'm asserting.

In the existing starting-balance test I'll keep Ann's game and have her send an AdminLedgerRequest for Steam_1 in marks up to long.MaxValue. I then wait for result type 263 and parse it with AdminLedgerResult.Read. I expect Reconciles to be true, rows ordered ShopSell, ShopBuy, StartingBalance (newest first, probably), and ClosingMinor to equal the server's balance. Whether Ann has admin rights in this setup still needs a look. The other tests should need no changes beyond tolerating the new defaults.